When a programming point changes a quote's header during an update and asks for the header to be rebuilt, the header control still shows the old values if it was built for the same quote. It should always show the quote's header as it is now.

Right now the method in QuoteBusinessLogic rebuilds header control 1 only inside the branch that makes a new one. There it disposes the old control, creates a fresh QuoteHeaderControl and fills it with UpdateQuoteHeader(quote, 0). If that branch is skipped, probably because the control already belongs to the same quote, nothing refreshes it. So a header edited by a programming point, such as a BeforeQuoteUpdatePK override that clears the route code and sets UpdateQuoteHeader, never reaches the screen.

I'll keep the create-and-dispose branch for a different quote, and move the UpdateQuoteHeader call after it so it runs every time. This is cheaper than forcing a new control each time. Control 2 stays untouched, as the summary says. I'll update the doc comment to match. The copy test should then find the RouteCode value empty rather than "R7".